The delete methods for forms and questions, and the user delete in the related service, check whether the entity was found twice: once to remove its children and again to remove the entity itself. GetForm likewise restores lazy loading in two places. The behaviour should stay exactly the same, but each method should guard on "not found" once, so the two checks cannot drift apart.

Today DeleteForm loads the form, and inside an enclosing block that probably runs only when the form exists, it calls DeleteQuestion for each child question. After that block closes, it checks form != null again and deletes the form. DeleteQuestion does the same with answers and the question, and the user delete in the other service does the same with AppUsers. GetForm turns LazyLoadingOn off when fullGraph is set and runs the query. In the null branch it sets the flag back to true and returns an empty StudyFormModel. The normal path then sets the flag back to true again.

I'll move each parent DeleteObject to the end of the existing guarded block and drop the second check. I still need to confirm that each enclosing block really guards on the entity being non-null. If it guards on anything else, this move changes behaviour. Commit stays outside the block, so a missing id still commits as it does now. The comment says the child deletes can leave earlier deletions saved partway; that does not change. In GetForm I'll restore LazyLoadingOn once, straight after the query, and then do the null check. Tests should check three things. Deleting an unknown id does not throw. Deleting an existing form or question removes both the children and the parent. GetForm with a missing id returns an empty model and leaves LazyLoadingOn true, whether fullGraph is true or false.